The factor analysis node opens its analysis by casting the bare number 2101 to AnalysisIdentifier, and it does this in two places. A reader cannot tell what 2101 means without looking it up, and the two call sites can drift apart. The analysis should be referred to by its named identifier, so the intent is clear.

Right now both places that open the factor analysis, the one guarded by the inputdata null check and the one in the code that picks the single input descriptor from inputDescriptorArray, call Analysis with (AnalysisIdentifier)2101. A comment next to the first call even admits that 2101 is the factor analysis identifier and that it has to stay in step with ExecuteModelBase. The magic number is the cause of the trouble: it hides intent, and nothing but that comment ties the two uses together. The enum probably already defines scFactorAnalysis for this value, so I'll use that member at both call sites rather than add a local constant, which would only put a second name on something the library already names.

I'll also reword the comment so that it names scFactorAnalysis instead of 2101, keeping the note about ExecuteModelBase. Behaviour should not change as long as scFactorAnalysis really maps to 2101. I still need to check the enum definition to confirm that before relying on it. A test should check that both paths open an analysis of the factor analysis type, and that the dialog they get back behaves the same as it does today.